Under Mono, the memory scroll bar in the image panel and the comment row above it (label, text box, Set button) end up misplaced or wrongly sized. They should sit where the designer puts them and track the panel's current width, so the comment controls stay usable.

This method enables _hScrollMemory when hold is checked or the model is read-only. It then shows or hides _lblComment, _txtComment and _btnSet depending on whether logging is on or the model is read-only. It leaves their positions and sizes to the anchoring set in the designer. On Mono, anchoring seems to lock in a panel size from the middle of layout, so the rows come out stretched or shifted. I could try to fix the anchor or dock settings instead, but that is probably runtime-specific and hard to get right. Setting the geometry by hand whenever this code runs is more predictable.

So I recompute everything from _panelImage.ClientSize.Width and the scroll bar's Top. The scroll bar stretches to the right edge. The label sits 23 pixels above it, and the text box and Set button sit 26 above. The button is right-aligned. The text box fills the width up to 6 pixels short of the button. A check should confirm this layout after a panel resize, both while logging and in read-only mode.